The test for the CIT-1 page two screen only checks that the amount's override button opens the NM Override dialog. The page also has a link for the pass-through withholding (RPD 41359) details, and nothing checks that it opens its details dialog. We want the same test to confirm both dialogs open, so a broken link on that page is caught.

Today the test builds a return with a C-corp-style label row and opens CalviTix.CalviTixIXRERIA1PG2. It then clicks the last button inside txtNmIxreria1TaxableInc while WithDialogs records the first dialog's name and caption. It disposes the form and asserts "frmGALREVANOverride|NM Override". The withholding details link, llblNMRpd41359Ind, is never exercised, so a regression there would go unnoticed. I am extending this test rather than writing a new one because it already has the return and the open form. I rename it so the name says it covers both dialogs.

The dispose has to move to the end, because the second check needs the form still alive. After the first assertion I find the page control CalviTixIXRERIA1PG2 and reset strCaption. Then I invoke the non-public llblNMRpd41359Ind_LinkClicked handler by reflection with null arguments. Calling the handler directly avoids depending on how a LinkLabel click is simulated. The handler probably ignores sender and args, but that still needs a look. The second capture records only the form name, and the test pins it to "frmGALREVANRPD41359Details" after disposing the form.